The migration that creates the conversion-tracking tables uses column names that do not match the marketing entities. In the events table, the currency, properties payload, browser-mirroring flag, delivery timestamp and error columns all have the wrong names. The identity table has CRM-style columns where the model expects browser and click identifiers, user agent, IP address, source URL and an updated timestamp. Against a freshly migrated database, EF would read and write columns that do not exist. The migration should create columns with the names the model uses, so tracking data persists correctly.

Today this migration's Up method creates two tables whose column names do not match the entities they back. The first is probably conversion_events. It defines Currency, ContentKey, MailingSegmentationOptIn, SentAtUtc and LastError. The model configuration for ConversionEventLog refers to CurrencyCode, PropertiesJson and Error, and the entity probably also has MirroredInBrowser and DeliveredAtUtc. The second table is probably the one behind MarketingIdentity. It holds CrmContactId, CrmCompanyId, CrmDealId, RowVersion, CrmMappingKey and ExportedAtUtc. Those names look like a CRM export record, not a conversion identity. I expect the entity to carry Fbp, Fbc, UserAgent, IpAddress, SourceUrl and UpdatedAtUtc. EF maps properties to columns by name, so every query and insert against these tables would fail on a missing column.

The cause is simply the wrong names in the CreateTable calls. The types, lengths and nullability already fit their slots. Currency and the new CurrencyCode are both character varying(3), and SentAtUtc and DeliveredAtUtc are both nullable timestamps. In the identity table, each replacement keeps the length of the column it replaces: 200, 400, 400, 64 and 500. The only change needed is the column names, in place, and I keep the existing types and sizes. I also update the leading comment so it refers to CurrencyCode instead of Currency.

The code suggests another route: leave this migration alone and add a later one with RenameColumn calls. That only makes sense if databases have already applied the wrong schema. Since this migration creates the tables outright, the cleaner fix is to make it create them correctly, which keeps the migration history truthful. I still need to check whether any deployed database has run this migration. If one has, it needs a rename path too, because editing an applied migration does not touch an existing schema.

There is one mismatch I notice but am not resolving here. The model configures PropertiesJson with column type "text", while this migration creates it as character varying(2000). The error column's 1000 limit matches HasMaxLength(1000) in the config. PropertiesJson needs a follow-up look so the model and schema agree, otherwise EF will report a pending model change. The Down method probably just drops the tables, so renaming columns should not affect it, but I will confirm that.

Other files have to agree with this one. The designer file for this migration and the model snapshot must use the same column names, or the next `migrations add` will try to rename them back. The ModelConfig entries, including the unique index on EventName and EventId and the indexes on Status/CreatedAtUtc and UserId/OccurredAtUtc, refer to properties by name, so they should line up once the columns match. I should also search the codebase for leftover uses of the old names, such as raw SQL or dashboards that read these tables.

For tests, I want migrations applied to an empty PostgreSQL database, followed by a check that the model has no pending changes. That check will also catch the PropertiesJson type difference. A round-trip test should insert a ConversionEventLog with currency, properties, mirrored flag, delivered time and error set, plus a MarketingIdentity with Fbp, Fbc, user agent, IP and source URL, then read both back unchanged. It should also confirm that inserting the same EventName and EventId twice fails.